After a valid drop followed by a drop the game refuses, pressing undo brings back the wrong item. The item from the refused drop is shown again, while the item that actually placed a piece stays hidden. Undo should always restore the item of the last drop that placed a piece, even if refused drops come after it.

Today undoDrag reactivates currentSelected and calls LevelPortal.instance.deactivatePrefab. But currentSelected is the UI item of whatever drop happened last, accepted or not. The flag undoEnable is set only on the right-area path, and a refused drop probably leaves it set from the earlier success. So after "rectangle placed, square refused, undo", the square's item is reactivated while the rectangle's prefab is removed and its item stays hidden. I'll keep a separate field, undoSelected, and set it next to undoEnable = true in the right-area branch. undoDrag then reactivates that field. I'll also reword the summary comment to say refused drops are passed over.

I prefer this to clearing undoEnable on a refusal, because that would quietly throw away an undo the player still expects. The undo is still single-use, since undoEnable is cleared afterward. The test should drop the rectangle, drop the square onto a refused cell, call undoDrag, and assert rect.activeSelf. Then it should confirm the level can still be finished by placing the square and re-dropping the rectangle.